In NoticePopup, the public method that saves or clears a notice's suppression preferences is called UpdateNoticePrefab. It has nothing to do with prefabs. The misleading name hides what the method does and invites misuse. It should get a name that says it updates preferences.

The method takes a PopupInfo. Its summary says it saves suppression only when the box is ticked and deletes the keys when unticked. CRM offers instead record a single shared show time. So the method is about stored preferences, yet its name says "Prefab". The close handler sets m_hideAnim, plays the button sound and then calls it, so that suppression follows the checkbox state at the moment of closing. Renaming it to UpdateNoticePrefs makes the name match the summary and the behaviour, and I'm leaving the body untouched.

The method is public, so other classes or serialized UnityEvent bindings in scenes or prefabs may reference it by its old name. I need to search the project for UpdateNoticePrefab and update every caller. I also need to check the inspector-wired events, because those would break silently rather than fail to compile. A test only needs to confirm that closing with the box ticked or unticked still writes or deletes the same keys as before.